Setting a course on the solar map is only checked at normal speed. With the time control sped up to its top ("Plus" clicked twice), the fleet should still reach Ceres and be offered to enter its encounter. A fleet that overshoots or never parks at high speed would strand the player.

The existing travel test clicks Ceres, sets a course, runs 420 frames, and checks three things: the fleet parks next to Ceres, it is within 5 units of Ceres, and Ceres's SolarMissionLabel shows the enter-encounter option. That only covers the default map speed. At higher speed each frame moves the fleet further along the curve, so it could jump past the arrival distance and never settle. I'm extending the same test rather than writing a new one. It plays the same route again with "click Plus" pressed twice first and checks that the screen contains "Enter".

My assumption is that two Plus clicks reach the top speed. That needs checking in SolarTimeControl. If the arrival check itself breaks at high speed, the fix probably belongs in the fleet's movement code, which still needs a look. The load and area tests also set courses after a load or on the way into Ceres's area, so they should keep passing with whatever arrival fix I make.